When the sync deletes an item from the destination because its source counterpart is gone, the deletion is not tied to the job it belongs to. The delete step should know which sync job it serves, so its handling and reporting stay consistent across jobs.

Right now, an item whose CSV_LINK_ID_CP no longer exists in the source gets logged as deleted. DeleteItem then runs with SoftDelete when Is2PublicFolder is set, and with MoveToDeletedItems otherwise. Only the item and the mode reach the helper. Elsewhere, job-scoped calls already take WylSltCPP7; sendProgressInformationToConfigurator gets it next to GetOwner() and a percentage. That name is unclear, but it probably identifies the current job, and the delete helper probably needs the same context now.

I'll pass WylSltCPP7 as a third argument on both branches so the public-folder and mailbox paths stay symmetric. The delete modes and the branching stay exactly as they are. DeleteItem's signature has to take the extra parameter, and every other caller needs updating; I still have to find those. A test should check that both the SoftDelete and MoveToDeletedItems paths receive the job identifier and that the chosen delete mode is unchanged.